Dark subtraction has two faults. A dark frame whose file name is too short to hold an exposure after "Dark" makes loading throw an uncaught error, when it should report a load problem as a malformed number does. And a dark frame is reused for an image of a different size when only the exposure matches.

Two spots in this file cause the trouble. When dark frames are loaded, the exposure is read with Substring(x + 4, 5) after "Dark". A name too short for that throws ArgumentOutOfRangeException. The catch handles only FormatException, so this error escapes. The existing comment even admits it. I'll widen the catch with an exception filter for FormatException or ArgumentOutOfRangeException. A blanket catch would hide unrelated bugs, so I keep it to those two. Both then show the same "Turn off Dark Sub" message, set DarkFrame to null, and the comment is updated to match.

In ProcessImage, FindDarkFrame is called again only when DarkFrame is null or the exposure differs. So an image with the same exposure but a different size goes on with the old dark. I'll also compare Width and Height against DarkFrame. The test should feed an 8x2 frame at 2.5 s after larger darks were used and check its pixels stay at 100, untouched.